The automatic attendance check-in puts the scanned QR code into the request URL as it is. A code containing characters such as &, #, + or spaces reaches the server altered or cut short, and the attendee's presence is not confirmed. The full code should arrive exactly as scanned.

PostConfirmarPresencaParticipanteAutomaticoAsync builds its URL by interpolating p_dsQrCode straight into the p_dsQrCode query parameter. Whatever the scanner returns ends up in the query string unchanged. A QR payload holding an ampersand splits the parameter. A hash starts a fragment. A plus or space decodes differently on the server. The server may then look up the wrong value and return false. A null code just becomes an empty parameter.

The fix is to run the value through Uri.EscapeDataString and fall back to an empty string when it is null, which keeps the current null behaviour. Other service calls are getting the same treatment for emails, search text and passport codes, so this stays consistent with them. I keep building the query string by hand and do not switch to form content, because the endpoint probably expects the query parameter. A test should send a code with reserved characters and check that the server receives it intact. A null code should still produce a request with an empty parameter and not throw.